Several test classes each keep their own private copy of the same small helpers: reading a UI variable, starting a player with the daily bonus alert dismissed, polling the screen until a condition holds, and capturing console output. The copies have drifted. The polling limits now differ between classes (about 6, 8, 10 and 15 seconds). I want one shared set of helpers that every test class uses, so fixes and timeouts stay consistent.

Right now AccountTests defines V, StartAtRoot, Until and Printed privately. Its Until loops at most 100 times with 0.1 s waits, so it gives up after about 10 s. SongsTests has the same start logic under the name Start, and an Until capped at 60 iterations. KaraokeJobTests and the piano test each have a seconds-parameter Until, defaulting to 15 and 8. I'll move one version of each helper onto the static Game class as public members: V, StartAtRoot, an Until with a seconds parameter defaulting to 15, and Printed. Each test file then gets `using static MelbeRel.Tests.Game;`, so call sites stay as short as before. I'm choosing this over a base test class because Game already holds Start, NewDataDir and the Run extension, and the classes don't share a hierarchy.

A class's own members would shadow the imported ones, so every local copy has to go, not just the one in this file. SongsTests' Start has to become StartAtRoot, since a leftover Start would shadow Game.Start. The timeout change matters: callers that relied on the shorter default now wait up to 15 s before they fail. Passing tests stay the same, but failing ones get slower. Dialog and OnScreen in AccountTests keep working through the shared Until. I should check whether System.IO and Func-related usings are still needed in each file. The existing tests are the check here. They should pass unchanged, and logon and alert dismissal deserve a particular look.